When an animal is rotated at the moment its bounds are computed, the front and back offsets come out wrong: the world-space box is axis-aligned, so it no longer matches the animal's length. The measured extents should follow the animal's own front-to-back axis whatever its current facing.

CountAnimalBounds calls GameObjectUtil.GetBounds on the whole object. It then builds agentMiddleToBack and agentMiddleToFront from bounds.min.z and bounds.max.z relative to transform.position. That box is probably world-aligned. If the animal faces sideways or diagonally, world z is not the animal's forward axis, so the offsets describe the wrong dimension or an inflated one. The cleanest fix is to measure in a neutral pose. I save transform.rotation, set it to Quaternion.identity, take the bounds, and put the saved rotation straight back, so the object's state is unchanged afterwards.

The alternative would be transforming renderer bounds into local space myself. That duplicates what GetBounds does, and rotated AABBs still over-estimate. Position and scale stay as they are, so the world offsets still work against agentPos. A test should spawn the same animal at 0° and 90° yaw and check that the two computed offsets match, and that the rotation is restored.